In the V220 action pane, the action switches (encrypt, PDF, resize, convert photos, remove personal data, watermark) are not connected to anything. Flipping one neither tells the host application its new state nor opens that action's settings. The instant message and social media share buttons only pass the click to the host, so the pane's own share pages never appear. V220 should behave like V215 does. Every switch should report on and off to the host, and switching one on should open its settings page, except watermark, which has none in this version. The two share buttons should open the pane's instant message and social media share pages.

Right now this view model reacts to button clicks and nothing else. Each Click method forwards an ActionPaneButtonID to _callback.OnActionButtonClick. ClickInstantMessageButtonAction and ClickSocialMediaButtonAction work the same way, so the pane never shows its own share pages. There is also nowhere for the root view to hand over its ToggleSlider controls. The switches can change visually, but the host hears nothing and no settings page opens. The new ActionPaneRootView expects to set SlideScrollBarNotifier, EncryptButton, PDFButton, ResizeButton, WatermarkButton, ConvertButton and RemoveButton in its object initializer, so the view model has to accept all of them.

I'm making the switch properties setter-only. Each setter except watermark's goes through one private Join that calls ActionPaneSwitch.Join. That helper gets a state callback, which forwards (id, state) to OnActionButtonStateChange, and an "on" action that opens the page. V215 has just been moved onto the same shared helper, so wiring by hand with Checked and Unchecked handlers would mean a second copy of the same logic. Null handling is probably left to the helper, since V215's old Join returned early on a null button. I still need to confirm that ActionPaneSwitch.Join tolerates a null button and a null open action. Watermark passes null because this version has no watermark settings page. Its switch only reports state.

Pages are built lazily. Navigate takes a factory and calls it only when NavigationService is non-null, so a page object is created only when it will actually be shown, and a fresh one each time a switch turns on. The small Page<T> helper runs InitDataContext inline and returns the typed page, which keeps each setter on one line. The InitDataContext signatures differ. The encrypt settings view also takes _callback, and the others take SlideScrollBarNotifier, _owner, IsAnimated and the button. I have to match each view's signature exactly. The lambdas read SlideScrollBarNotifier when navigation happens, not when the setter runs, so the order of the initializer doesn't matter. NavigationService itself is only set in the root page's Loaded handler, so any switch toggled before load reports its state but opens nothing.

The share buttons get the same treatment. They navigate to ActionPaneShareIMView or ActionPaneShareSMView, initialised with _owner, _callback, IsAnimated and _ntfMgr. The share pages then fetch the services and contacts through the notification manager when they load. There is a difference from V215 that I want to flag. V215's ClickShareButton falls back to _callback.OnActionButtonClick when NavigationService is null. Here, with no frame, the click does nothing at all and the host is no longer told. I should check whether any host embeds this pane outside a frame before settling on that.

This file also needs usings for the Controls namespace (ToggleSlider) and the View namespace (the page types). The V220 root view, the setting views and the share views with their view models have to exist with matching InitDataContext signatures. ActionPaneSwitch has to be shared between versions or present in V220. The root view's XAML must name the sliders so the initializer can pass them in.

A test should check four things. First, checking and unchecking each switch calls OnActionButtonStateChange with its own id and the correct boolean, including ConvertPhotosButton and RemovePeronalDataButton for the convert and remove switches. Second, turning a switch on with a NavigationService navigates to the right page type, and with none it still reports state but navigates nowhere. Third, the watermark switch never navigates. Fourth, the IM and social media clicks navigate to their share pages and no longer call OnActionButtonClick when a frame is present.